Saving the proxy options breaks if the port box holds anything that is not a whole number, for example when it is empty, has letters in it, or is negative. Saving should still go through, keeping the address and the other settings. A bad port entry should leave the previously stored port unchanged.

When the options are saved, the code copies the address text into _objCfgMfProxy.strProxyAddress in every proxy mode and then runs uint.Parse on _txtPort.Text. Since the port is saved even when the user picks the browser or no-proxy setting, a blank or malformed port box makes uint.Parse throw. The user may not care about the port in those modes, yet the exception stops the save before SetCfgMfProxy is ever called. I'll use uint.TryParse and only assign uiProxyPort when parsing succeeds. That way the stored port stays as it was and the rest of the save goes ahead.

I'm choosing this over a try/catch because TryParse is cheaper and states the intent more plainly. I'm also not showing an error. A validation message probably belongs in a separate check, and it would block saves in modes where the port doesn't matter. Edge cases to cover are an empty string, letters, "-1", and values above uint's range. A test should confirm that each of these keeps the old port, still saves the address, and that a valid number updates the port.